Button click sounds across the UI windows are set from several unrelated sound-ID schemes. Each window uses its own enum or constants, so the same action can sound different from one screen to the next. All of them should draw on one shared system sound table, so that confirm, cancel and page-change sounds are consistent and easy to maintain.

In this window the back button and the two character-switch buttons get their click sound IDs from (int)eSoundSe.Ok and (int)eSoundSe.Switch. Other windows use other schemes: SeId, SoundManager.SeType, SoundManager.SystemSe, DefineEnums.MolSystemSeListType. So a single button role maps to different IDs depending on who wrote the screen. The fix is to move everything onto the se_sys constants. Those are probably plain ints, because seIdClicked takes them without a cast, and the skill window's local seType becomes an int.

Here I map Ok to se_sys.DECIDE and the left/right character switch to se_sys.FEED_PAGE, the same as the other windows' arrow buttons. The back button keeps its old role. It was Ok here, while the other windows' back buttons move to se_sys.CANCEL. I keep DECIDE so I don't change behaviour silently, but that choice still needs a look. The remaining eSoundSe users in other files have to move as well before the enum can be retired. A check should confirm that each button plays the intended se_sys ID when clicked.